When saving the user profile fails, for example because the account update or the profile refetch throws, the screen stays stuck in its updating state. It can never leave that state, so the user cannot try again. The updating state should always clear once a save attempt ends, whether it succeeds or fails.

Right now Save sets IsUpdating to true and then awaits four steps in order: UserService.UpdateAccount, FetchUserProfile, UpdateCurrentOrderDetails, and NavigationService.GoBackAsync. It resets IsUpdating only after the last of them. If any of these throws, or the CancellationToken cancels a call, the flag stays true. The doc comment even says so. Since the flag probably drives the busy indicator and maybe CanSave, the user is stuck on the screen.

I'll put the four awaited steps inside a try and reset IsUpdating in a finally. That way every exit path clears it, and exceptions still go up to the caller unchanged. Catching and swallowing errors here would hide failures that the caller may want to report, so I won't do that. The ordering stays the same, and the early return when !CanSave stays before the flag is set. I also need to update the doc comment. A test should make UpdateAccount throw and then check that IsUpdating is false afterwards.